The generated message descriptors pass field ids to Fdef as unsigned literals, even though fields are looked up by plain integer ids. Field ids should be ordinary signed integers throughout, so the descriptors line up with the lookup ids and keep compiling as field ids move to int across the generated messages.

In this message the field lookup switches on plain int case labels, 11155972 for "exceptions" and 8113473 for "operationType". The Fdef constructors in both the lookup and getAllFields receive the same ids as uint literals with a u suffix. Other generated messages write the id as a (uint) cast, so the unsigned type came from generation, not from any need here. Since Fdef's id is probably moving to a signed int, those suffixes become an awkward, and possibly ambiguous, conversion. The cleanest fix is to pass the bare literals. Keeping the u and adding casts at the call site would just keep the mismatch alive.

Both ids are well under the signed 32-bit limit, so dropping the suffix changes no value. Names, primitive types and the list flags (true for "exceptions", false for "operationType") stay exactly as they are. The same edit has to go into every generated message that builds Fdefs, including the (uint) casts elsewhere. A test should check that each Fdef from getAllFields carries the same integer id its switch case matches on, and that lookup still returns the right name and list flag.